When an AdapterGearedModelFactory is built straight from AdapterGearedMotorData rather than from a details result, building the UI model crashes with a null reference. That path should produce a usable model instead of throwing, so callers that have no details result can still create one.

The model-building method reads `this._detailsResult` twice. It uses `DataId` to construct the `UIMotorProductId`, and it copies `HasSuccessorProduct`. The existing comment already says `_detailsResult` is set only by the constructor that takes a details result. A factory created from `AdapterGearedMotorData` therefore reaches those lines with a null field and throws. Everything else in the method comes from `_globalization`, `GetConverterSeriesInfo()`, `_gearedMotorData` and the setter helpers, so those two reads are the only blocker.

I considered making that constructor fabricate a details result. Without a real one, though, there is no meaningful `DataId`, so I'd rather guard the two uses. When the field is null, `UiMotorProductId` is left unset and `HasSuccessorProduct` defaults to false. I'll update the comment to say the id is left unset rather than that it throws. Consumers of the model may assume `UiMotorProductId` is non-null, and that still needs a look. A test should build the factory from `AdapterGearedMotorData` alone and assert that no exception occurs, that the id stays null and that `HasSuccessorProduct` is false. A second test should confirm the details-result path still populates both values.